When queued offline writes are replayed from the outbox, each one goes through its own replay-only routine rather than the path that live writes take. Their outcomes (refused, held, or done) can therefore differ from those of the same write sent online. Replay should treat each write exactly as a live write would.

The replay loop in LiveDataClient walks the outbox. It holds any operation that OnlineOnly marks as needing a connection, and it holds any row with no method or path, using op.LastError or Refused.Text. Every other row goes to ReplayOneAsync, which returns a fate, a message and a stateful flag, and a switch then acts on that fate. Because that routine is separate from the live send, the two can disagree on how a status maps to a fate. I think the better fix is to route replay through the single write routine that live calls use, which I plan to call ApplyWriteAsync. The alternative is to keep patching the replay copy so it matches the live one. Sharing the routine means the switch on fate keeps working unchanged.

The shared routine has to return the same three-part shape, and ReplayOneAsync should go once nothing else calls it. A test should replay a queued write and check that it ends in the same fate as that write sent live, for both a refusal and a success.